Several scene tests set up an active object at a known spot by hand. They create it with Obj, then call SetActive(true), and sometimes assign transform.position as well. The same boilerplate repeats across the screen and fight tests. I want each of these setups written as one readable statement, so the tests stay shorter and consistent.

The screen tests for the opening logos and the pause menu each follow the same steps. They make an object through Obj, for example "companyLogo" or "PauseMenu_Canvas", and then switch it on with SetActive(true) on the next line. The fight test for attacks does the same thing and also sets transform.position to (1.5, 0, 0) first. The intent in every case is "an active object at this position", but that intent is spread over several statements. I'm folding it into a shared Placed(name, position) helper that takes the name and the position. It probably belongs on the common test base, since both SceneTest and FightScene subclasses need it.

Callers that never set a position pass Vector3.zero. I still need to confirm that Obj already creates objects at the origin, so that nothing shifts. The other objects, such as games9 and splash, stay on plain Obj because those tests don't activate them up front. The tests should keep their existing assertions unchanged, for example that AdSdk.start() is printed, and they should still pass with the helper in place.